The importer property grid code reaches the root scenario instance through a member named `dmz`, and the schema accessors elsewhere are named `a()`, `B()` and `A()`. These names say nothing about what they return, so the code is hard to read. The scenario root should be reached through a name that says what it is.

In this file, the grid item builder passes `GetContext().dmz` in two places. When a configuration is active, it goes into `MergedPropertyValues`, which lays the configuration's values over `defProps`. With no active configuration, it goes into `GetScenarioValues` on the user property values. From these calls, `dmz` appears to be the root scenario instance for the context, but its name does not show that. Sibling model elements use the same `?.dmz` pattern, and the schema accessors `a()`, `B()` and `A()` are just as unclear.

I am changing these calls to the descriptive member `RootInstance`. I am not adding a wrapper around the old one, so only one name remains. The behaviour must not change: the same object flows into the merge and scenario lookups. Other files need the matching change, including the `?.RootInstance` call sites and the schema renames. I also need to confirm that no caller of `dmz` remains. The rename is mechanical, so a build, plus a check that the grid still shows merged configuration values, should be enough.